The loop that prunes dead TCP server clients stores three throwaway temporaries just to build one condition, which makes the check harder to read than it needs to be. The keep-alive field's comment is also awkwardly worded. Both should read clearly, with no change in which clients are dropped.

For each socket in TCPS_Connected_Clients, the loop calls Poll with a timeout of 100 in SelectRead mode, reads Available and reads Connected, each into its own local. It then removes and closes the client when it is readable with nothing available (the peer closed), or when Connected is false. The locals add nothing, so I am folding them into a single condition that the existing comment already describes. I am also tightening the summary on TCPS_Socket_IFKeepAlive to say plainly that the value is read but unused, because keep-alive is always set on accepted clients.

One subtle difference comes with inlining. The operators now short-circuit, so Available is read only when Poll reports readable, and Connected only when that first test fails. Which clients get pruned does not change. Poll is still called for every client, so the per-client wait is the same. Removal still goes through New_TCPS_Connected_Clients, not the collection being iterated. A test should check three cases. A peer that has disconnected is removed and closed. An idle live client stays. A client with pending unread data stays.